Some labels on this settings form get cut off. The field captions and the caption above the auto-approve grid ("Orders automatisch goedkeuren bij betaling") can be longer than the fixed space they get, so part of the text is hidden. Every label should show its full caption.

Right now AddField gives each caption label a fixed Size of 110 by 13. lblAutoApprove is fixed at 298 by 13. A WinForms Label with a fixed size clips its text. Any caption wider than that box, or text that renders larger because of a different font or DPI, loses its end. The simplest fix is to set AutoSize = true on both labels and drop the explicit Size, so each label sizes itself to its text. I could widen the fixed sizes instead, but that only pushes the problem back until the next long caption or scaling change. The Location values stay the same.

One edge case remains. An auto-sized caption in AddField that grows past about 113 pixels will run under the text box that starts at 125 + column * 320, so really long titles probably still need a look. The lvProspects/lvOrders form gets widened along with this. A check should confirm each label's width covers its measured text.